The JSON helper extensions in JsonExtensions use local and parameter names such as jSONNode, jSONClass and jSONArray. These just echo the type names in odd casing and say nothing about what each variable holds, which makes the helpers awkward to read and review. The same cleanup is under way in neighbouring code, where names like vam and managed are being replaced. I want these helpers to read clearly, with behaviour left exactly as it is: same signatures, same keys, same output.

ToVector3 reads three float fields from a JSONNode into a UnityEngine.Vector3. The keys come from StringResources.GetString26, 27 and 28, and I leave those keys as they are. ToJsonObject builds a JSONClass with the same three keys from the vector's x, y and z. ToJsonArray wraps each string of an IList<string> in a JSONData and adds it to a JSONArray. The logic is fine. The problem is only the naming: jSONNode, jSONClass and jSONArray are the type names with an odd lowercase j, so they read like noise rather than intent.

I'm renaming the parameter in ToVector3 to node, the local in ToJsonObject to json, and the local in ToJsonArray to array. I'm not touching the method names or the vector3 and enumerable parameters, because callers use the extension methods through the receiver and a parameter rename inside the body changes no call site. The only thing that could break is a caller passing the ToVector3 receiver by name, which is very unlikely for an extension method. A quick search for jSONNode as a named argument settles it. This fits the parallel renames elsewhere, such as path in PersonPlugin and entry/_key/_hasKey in the task dispatcher.

Nothing about behaviour changes, so the main check is that it compiles. If there are tests, a round trip is worth pinning down: a Vector3 put through ToJsonObject and back through ToVector3 should come back equal, and ToJsonArray should keep the order and count of its strings.